The SysUtils unit's type has moved from Elrevia.Vcl.SysUtils.Unit to Elrevia.Vcl.Units.SysUtils. The StdConvs unit still names the old type in its startup dependency list. It has to point at the new name so it compiles, and so SysUtils is still initialized before StdConvs uses it.

In StdConvs, the static setup forces the class constructors of each unit it uses before Init runs. It calls RuntimeHelpers.RunClassConstructor on System, SysUtils, ConvUtils, DateUtils, RTLConsts and others. The SysUtils entry still refers to typeof(Elrevia.Vcl.SysUtils.Unit). That type is now Elrevia.Vcl.Units.SysUtils, so the reference has to follow it. The same fix is going into many other units: TabNotBk, Variants, Outline, WinHelpViewer, Clipbrd, StdCtrls, MPlayer and the design units.

I only swap the type name in place and keep the call in the same position. The order of these calls is the initialization order, and a constructor that has already run will not run again. I won't add an alias or a forwarding type under the old name. Every caller is being updated anyway, and a second type could end up with its own static state. A build is the main check. A test should also confirm that SysUtils state exists by the time the StdConvs Init runs. Any remaining references to the old name elsewhere still need a search.